Deleting a lobby object does not clean up its last two call results properly. The lobby's destructor and its documented layout assume 32-byte call results at 104, 136 and 168, with the call handle at 8. So er and eq are torn down at the wrong addresses and the wrong word is treated as the handle. Destruction should clear every call result's pending handle so nothing stays registered after a lobby is deleted.

The lobby struct is 224 bytes: a flag byte at 0, six 16-byte callback members at 8 through 88, then three call results starting at 104. Under the current 32-byte reading, those three end at 200, leaving 24 bytes unaccounted for in a struct declared as 224. A call result actually begins with a full 16-byte callback member, with the call handle at 16 after it, followed by the object and the member function. That makes each one 40 bytes, placing es at 104, er at 144 and eq at 184, and it fills the struct exactly. I am correcting the offsets rather than resizing the struct, because 224 already fits the 40-byte reading.

In awd, DestroyErValue and DestroyEqValue need to point at 144 and 184; the es destroy at 104 and the callback destroys stay where they are. The struct's doc comment must describe the 40-byte layout. In the delete test, the lobby's call-result offsets become 104, 144 and 184. The handle is seeded with 42 at offset plus 16 in Registered and must read back as zero after deletion. This pins down both the spacing and the handle position. A test checking only the first call result would not catch the error, because es at 104 is the same under both layouts.